Several small helpers in this Module1 partial class carry opaque three-letter names such as laf, lao and ltr. From a call site you cannot tell what they release or destroy. Two more helpers, kwr and luj, exist alongside clearer equivalents. These helpers should carry names that say what they act on, and the redundant ones should go. Readers can then follow the cleanup paths for channel health status, position items and motion blurring settings without tracing each call.

At present, laf takes a CChannelHealthStatusData pointer, lao takes a CPosDataParser.CItem pointer and ltr takes an ArchiveExporter.CMotionBluringConfiguration pointer. All three have empty bodies, so the only information they carry is their name and signature, and right now the name says nothing. I will rename them ReleaseChannelHealthStatus, DestroyPosItem and DestroyMotionBluringConfiguration, matching the Destruct/Destroy wording the file already uses, such as DestructSampleViewPort. I considered deleting them because they do nothing. I rejected that because callers probably invoke them as element release hooks, and keeping the entry points keeps those call shapes intact. luj only forwards to CopyTrackSource, so it adds nothing and can be removed. Its callers should call CopyTrackSource directly.

kwr empties an int-to-text tree. If the root is neither null nor the nil sentinel, it destroys the subtree through DestroyCharTreeSubtree, and in either case it then resets storage with ResetTreeStorageN2. I plan to delete it. Before I do, I need to confirm that nothing still calls it, or that every caller can be moved to an existing routine that performs the same RemoveAll. That still needs a check across the project.

Sibling files are getting the same treatment at the same time, for example lat becomes MoveCounters and iht becomes ThrowHResult. Every reference to the renamed or removed names has to be updated, or the build fails. A compile is the main check. Beyond that, a test should pin down that track source copying still moves the 8 bytes, and that clearing a view port's domain parameters still leaves an empty tree.